A fielder's hands are offset from the ball's path by a per-catch-type distance when moving in to catch: 2 for grounders, 1 for medium, 3 for stretch and 1 for high. These offsets are typed as bare numbers in several separate places in the Player class. Tuning a catch type means finding and editing every copy, and one missed copy makes the approach target disagree with the final catch position. I want one named, shared value per catch type used everywhere, with no change to how fielders move or catch today.

Right now the hands offset per BallTrackingType is written out as literals in at least three places. The first is the per-frame tracking step, which subtracts v3BallDir times 2f, 1f, 3f or 1f from v3Delta. The second is the branch that aims at GetPosAfterTime(timeTillOkToCatch), which subtracts currentDirection times the same numbers. The third is the switch that builds the catch goal: Ground adds v3TargetPlayerDir * 2f, and Medium and High/default add num * v3BallMovingDir * 1f. The numbers agree across the sites today except for StretchMedium in the goal switch, but nothing ties them together. That is the whole problem: it is a maintenance hazard, not a wrong result.

I will define one constant per catch type: HANDS_OFFSET_LOW_CATCH, HANDS_OFFSET_MED_CATCH, HANDS_OFFSET_STRETCH_CATCH and HANDS_OFFSET_HIGH_CATCH. Then I replace each literal with the one that matches its branch. Medium and High both use 1 today, and I could fold them into one constant. I keep them separate because they are different catch types that someone will likely want to tune apart. Merging them now would just have to be undone later. The constants must hold exactly 2, 1, 3 and 1 so behaviour stays the same.

There is one subtlety in the goal switch. StretchMedium has no case of its own, so it falls into the High/default branch, and the comment there says it takes the default 1 ft offset. After my edit it uses HANDS_OFFSET_HIGH_CATCH, not the stretch constant. That matches today's numbers, but anyone changing the high offset will also move the stretch goal. The comment should stay accurate about this. The High branch of the second site also needs a look, to confirm it uses the same literal and gets the same constant. I should also grep the rest of the class for any other copy of these offsets.

A test should fix fielder targets for each tracking type, given the same ball position and direction, and check they are identical before and after. It should cover the tracking step, the time-till-catch aim, and the goal switch with StretchMedium falling through to default.